Two regions in this data class carry the same label, "fase 47.4". The label names a project phase instead of what the code does, so a reader scanning the file or a collapsed outline cannot tell the pause-resume methods from the forgotten-pause reset methods. The regions should get descriptive names. The count-query helper nearby should also be tidied, with its behaviour unchanged.

The class has one region holding the method that turns an open pause back into work. Internally it registers a RipresaLavoro punch, and externally it rewrites the badge row's cause. A second region holds ResettaTimbratureDimenticateInPausaLavoro. Both are wrapped in `#region fase 47.4`. A phase number says nothing about content and becomes meaningless once the phase is forgotten. Having it twice makes the outline ambiguous. I'll rename them "methods - Ripresa da Pausa Lavoro" and "methods - Pause Lavoro dimenticate", which follows a "methods - …" style. Regions have no effect on compilation, so this is purely for readers.

While I'm here, GetCountTimbratureInCorsoPerRegistrazione40Query builds its string into a local sCountCmd and then returns it. Returning the string.Format result directly removes the temporary. The SQL text, the escape sequences and the sToken.ToSqlString(true) argument stay exactly as they are. A test only needs to confirm that, for a given token, the query string matches the previous output character for character. Nothing else should change.